The assembly update step that applies schedule and take-off templates currently calls those helpers with an explicit View type argument. This no longer fits the helpers' current signatures, so the call site needs to match them again for the update code to compile and run.

Right now, after the sheet template is applied, the update routine calls ApplyScheduleTemplate<View> and ApplyTakeOffTemplate<View> on CreateUpdate.UpdateAssembly. It passes AssemblyInstance, existingViews and assemblyViewsConfig. The explicit <View> argument assumes both helpers are generic. ApplySheetTemplate is called right next to them without any type argument. That points to the schedule and take-off helpers probably no longer being generic, or no longer needing the caller to pick a type. If they aren't generic, the explicit argument is a compile error. I should still check their declarations to be sure.

The simplest fix is to remove the <View> type argument and keep the same three arguments. That also makes these two calls look like the ApplySheetTemplate call. I don't want to change the helpers back to generic just to suit one caller. The other option is to cast existingViews at the call site, but I'll avoid that unless the parameter type doesn't match. A quick build, plus running an assembly update that produces its schedule and take-off views, should show the templates are still applied.